The CnView wrapper no longer builds against the current Alvovia.CxCommon library, whose enum members have been renamed. For example, EmColorMode's monochrome member is now MonoChrome. The color-mode conversion between ConColorMode and EmColorMode needs to compile again and keep mapping monochrome and color as before.

Today ColorModeToEnum and EnumToColorMode in the conversion helper refer to Alvovia.CxCommon.Fed.EmColorMode.Monochrome. The library now spells that member MonoChrome, so both switches fail to compile. The Color member keeps its name and needs no edit. The fix is to point both directions at MonoChrome. The public ConColorMode.Monochrome stays as it is, so callers of the wrapper see no change. I considered an alias or a cast through integer values, but the clean path is to track the library's new names directly. Matching by name keeps the intent readable and does not depend on the numeric values lining up.

The same rename sweep reaches other files. Property IDs gain a Printer prefix, for example PrinterCollate, and Color becomes PrinterColorMode. Elsewhere, EmPrintError drops its Err prefix except that ErrUserCancel becomes Cancel, EmUnit drops U_, and EmPageDisplay.SinglePage, EmScaleMode.FitToWhole and EmOrientation.Vertical replace the old names. Those have to be updated together so the project builds as a whole. A test should round-trip both ConColorMode values through EnumToColorMode and ColorModeToEnum and check that each comes back unchanged.